On the end-of-run screen, the XP earned from the score only starts paying into the player's experience after the player taps. It should count in by itself as soon as the screen appears, so a tap is never needed just to collect XP. After that, the first tap should only bring up the exits.

Today the branch that builds the end screen sets tmpScore to the score divided by exchangeAmount, multiplies it by endMoneyMultipler, and then calls DepositeMoneyUI. It does this every time it runs, whether or not the XP is already calculated. The payout loop takes exchangeSpeed off tmpScore each frame, and it only runs when xpCalculated and deposit are both set. deposit probably gets set by the tap, so nothing is paid until the player taps.

I will take deposit out of the payout condition rather than set deposit automatically. deposit probably also drives the tap flow, and I want that flow left alone. Once the payout runs without a tap, the recalculation becomes a problem: if that branch runs again mid-count, it refills tmpScore and the count restarts. So I will guard both assignments with !xpCalculated, which freezes the target after the first calculation. I still need to check that the ad multiplier is in place before xpCalculated is set, because with the guard a later change to endMoneyMultipler would be ignored.

The test should pin down three things. Shortly after death, the experience is partway between 1 and 99 while the skip button is visible. After one tap, the text reads "200 -> (0XP)" and the experience is exactly 100. A second tap returns the game to GameState.Game.